Traps that are configured so they cannot be disarmed still offer a "Disarm" action to entities on or next to their square while armed. That setting should be honoured: only traps that permit disarming should show the action, so designers can place traps players have no way to remove.

The method that builds the trap's interactable actions adds the "Loc Disarm" action with type DISARM_TRAP whenever IsSourceInRange(source) and armed are both true. It never checks whether this trap is allowed to be disarmed. The trap already carries an allowDisarm flag, probably set per trap in configuration, but that flag has no effect on what gets offered. I still need to confirm where allowDisarm is assigned and what its default is. The simplest fix is to add allowDisarm to that condition and put it first, so the range check is skipped when disarming is off. I prefer this to filtering the action later in the interaction system, because the trap owns its own configuration. I'll also update the class summary so it mentions the new condition.

Anything that handles DISARM_TRAP directly, without going through this list, may still need its own guard. That is worth a look, but this change only controls what is offered. Tests should cover four cases. A trap that is armed, in range and allows disarming yields one disarm action. The same trap with disarming disallowed yields none. A trap that is out of range or disarmed yields none, whatever the flag says.